There is no way to invert the Y axis of the helm's steering. Pushing the stick up always turns the ship one fixed way. Players who want the opposite pitch cannot change it. The options' Controls page should let players switch the helm's vertical axis, and the change should apply to a ship that is already in flight.

Today ShipConsoleHelm clamps turn.y directly into turnDesired, so the helm's pitch direction is fixed. The tactical console does the same, and it also negates the Vertical axis and the joystick's left stick y. I want the player's choice to apply as a sign multiplier at the point where turnDesired is built, using a per-console value in ctgOptions: helmYAxis for the helm and tacticalYAxis for tactical. Applying it there keeps keyboard and joystick input consistent. On tactical I drop the hard-coded negation so the option is the only thing that decides direction. The multiplier is applied before the clamp, so turnDesired.y stays within -1 to 1. The options object and its Controls page entries still need to be written.

The test pins down two things. First, the default (labelled in the test comment as the desktop default) is that Vertical +1 held for 30 frames leaves the forward vector pointing upward. Second, after the test opens options, goes to Controls, chooses Off and presses OK, the same input lowers forward.y below the earlier value. That shows the change takes effect on a ship that is already launched.